The Phase_Type enum now names the identification stage Identification_And_Configuration_Phase. The MPP ping/identification restricted-mode test for TD_1_11_3_2 still asks for the old ID_Phase value, and it no longer lines up with the renamed phases. The test should locate the identification phases under the current naming so its checks run and build again.

Right now this test looks for phases with Phase_Type.ID_Phase in two places. The first lookup is the phase holding QI_Extended_Identification, starting at index 0. The second searches again from qiid_phase.index for a later phase that holds QI_Identification, so the later identification sequence is taken instead of the first one again. The phase enum is being brought onto a new naming scheme: ID_Phase and Identification become Identification_And_Configuration_Phase, and Negotiation becomes Negotiation_phase. Sibling test files are moving to the new names in the same sweep. Any reference left on the old name probably breaks the build or points at a value that no longer exists.

The fix is a straight swap of the enum argument in both GetExpectedQIphase calls. The starting indices, the message types and the null checks stay exactly as they are, so the logic that picks the second sequence from the first phase's index is untouched. I am not adding a compatibility alias, because the rest of the codebase is being migrated directly. A test should show that both the extended-ID phase and the following identification phase are found in a restricted-mode capture, and that the second lookup does not return the first phase.